Each tester form builds and sends its own notification email with hard-coded server settings and addresses. The copies have already drifted apart, so they use different servers and recipients. Mail sending should live in one place so that every form behaves the same and a settings change is made once.

Right now this form's SendEmail builds a MailMessage with a sender named after FormStart.kazetaNAME and a recipient whose display name is the form's Text. It sets up an SmtpClient itself (port 25, no SSL, 10000 ms timeout) and fires SendAsync without waiting, so Start goes on to close the Modbus links. Another form has an almost identical copy, but with a different host and different addresses. That drift is the real problem. I'll turn each form's private SendEmail into a one-line call to a shared SendEmail class's SEND(subject, body), and keep the private wrapper so none of the callers change. I prefer this to copying the settings into a common constants block, because the send logic itself is duplicated too.

I still need to decide which server and addresses the shared class uses, since the copies disagree. The per-form recipient display name taken from this.Text probably goes away unless SEND takes it as a parameter. I also need to confirm that SEND stays fire-and-forget, so the Modbus shutdown isn't delayed. The method and the class share the name SendEmail, but in a new expression C# resolves it as the type. A test should check that each form's call reaches the shared sender with the same subject and body, and that Start does not block on delivery.